Consent rules in the admin channel should show the name of the external system they belong to, but that name never comes through. The external system records we hand out carry no name. Their id is also read from a field that probably does not match how the table is now mapped. Both the cached list and the direct by-id lookup should return the correct id and the system's name. The consent rule screen can then label each rule with a readable system name.

Both projections into ExternalSystemDto, the cached GetExternalSystems list and the uncached by-id query, fill ExternalSystemId from obj.ExternalSystemId and never set Name. In the entity mapping, the system's own key appears as Id: the auth association joins ThisKey "Id" to ExternalSystemAuth.ExternalSystemId. So I will read the id from obj.Id, filter the uncached query on e.Id, and copy obj.Name in both projections. The consent rule code reads externalSystemInfo.Name, so without that field it has nothing to display.

The consent rule loop needs a lookup for each rule. The existing uncached method is documented to always hit the database, and calling it once per rule would cost a query per row. I will add a small lookup, GetExternalSystem, that does FirstOrDefault over the cached list. It returns null for an unknown id, and the caller already checks for null before using the name. The cost is that a newly added or renamed system may show stale data until the cache refreshes, which seems acceptable for a display label. The consent rule's ExternalSystemId is passed through Convert.ToInt32. That conversion still needs a look, because a null value would become 0 and a non-numeric string would throw. Tests should check three things: the cached lookup returns the matching DTO with Name filled, an unknown id gives null, and the uncached query filters on Id and also fills Name.